After returning from the document list and starting a new period, clicking the year part of the period-start date field and typing a year does not set that year under Mono. The keys go to a field in the view that was removed. The clicked date field should take the typed year, and a test should reproduce this by clicking at a position in the field.

The test helper Send in JobTests1 is private. It always passes IntPtr.Zero as lParam to XplatUI.SendMessage, reached by reflection. A mouse message such as WM_LBUTTONDOWN carries its click coordinates in lParam, so the helper can only produce clicks at the origin, and other test classes cannot use it. The new test has to click near the right edge of dtPeriodStart, where the year sits, so I need to choose the lParam.

I'm making Send internal and giving it an optional lParam that defaults to default(IntPtr). Existing callers keep passing zero and behave as before. Adding a separate mouse-click helper would duplicate the reflection lookup of SendMessage and Msg, so I'm not doing that. The real fix is in the panel that swaps views: if it held focus, focus moves to the new control. The test should assert that the year becomes 2006 after clicking and typing "2006".